The scene fixture used by the job test does not match how the game really behaves. NPCs are left at the origin until the generator places them, and the skill 1011 area gets a range where it should stay still. Because of this the simulated quest run gives unrealistic scores, gold and kill counts. The fixture should reproduce real placement and skill behaviour so that the expected results mean something.

Right now the fixture builds each NPC and sets only its projectileStartPos, at -1, 0. The NPC's own transform stays at the default position. The generator brings NPCs in at its regenPosition, and an NPC can shoot once before it is placed there. So that first shot comes from the wrong spot. I'll put the NPC transform at 10, 0, which is where the generator spawns them. For skill 1011, the "Area" PlayerProjectile_Skill is set up with range = 1. What it really needs is to stay in place, so I'll set moveSpeed = 0 and leave range at its default. Its box and position stay as they are.

Both fixes change the simulated fight, so the JobTests expectations must move with them. The total and best score go from 2,436 to 2,567, tatalGMoney goes from 680 to 699, the lobby gMoney goes from 1380 to 1400, and the Goblin quest progress goes from 1 / 3 to 2 / 3. The test should lock in these values.